The export-factor form's file imports many namespaces and aliases it no longer uses, and it treats BLL.BLLCommon as a namespace even though it is a type. This probably breaks the build and clutters the file. The import list should be trimmed and corrected so that the file compiles cleanly.

This file in AccountingSystemUI.SaleFactor.ExportFactor pulls in the ContractorUI, ProductUI, Proforma, SaleUI and Tools UI namespaces. It also imports BLL.BLLCommon and BLL.BLLRepository, ResourceCommon, and the aliases LinqRepository and SalesSubsystemRepository. Sibling files in the SaleFactor area have the same trouble. BLLCommon appears to be a class rather than a namespace, so a plain using directive for it is invalid. Its members have to come in through a static using. Messages has the same issue in other files. Most of the other imports look unused, and some point at namespaces that may no longer exist.

I plan to switch the BLLCommon import to the static form, as the other files do. I will drop the dead UI, repository and ResourceCommon imports along with the two aliases, and keep the ones that are still needed. Before removing the aliases I still need to confirm that no remaining identifier resolves to something ambiguous. The check is that the project compiles without unresolved-namespace errors and that the form behaves the same.